When exporting several order reports to XML fails partway through, for example on a write or data error, the export log is left with open steps and the Print Protocol and Export buttons stay disabled. The form then looks stuck and the user cannot retry or print the protocol. On failure the log should be closed properly and both buttons re-enabled, while the error still propagates as before.

The export handler writes the chosen folder to the registry, then loops over the selected rows. For each row it opens a log step with LogRecordAdd, calls Utils.ExportOrderResultToXML, records the resulting file name and closes the step. After the loop it adds a bold "completed" record. If ExportOrderResultToXML throws, nothing runs after that. The current step in iStep and the root step in stepRootID stay open. The buttons, which are probably disabled earlier in the handler and re-enabled at the end, are never turned back on. The user ends up with a broken log tree and a dead form.

I'll wrap only the loop in a try and add a catch that closes iStep and stepRootID, re-enables btnPrintProtocol and btnExport, and rethrows with a bare throw so the stack trace and any outer handling stay the same. I'm not using a finally, because on success the normal path already adds the completion record and handles cleanup, and doing it twice would corrupt the log. An edge case to check: if the exception happens after LogRecordCloseStep(iStep) but before the next LogRecordAdd, iStep still refers to an already closed step, so I need to confirm that closing it again does no harm. A test should force ExportOrderResultToXML to throw on the second row. It should then assert that the exception reaches the caller, that both steps are closed, that both buttons are enabled, and that no completion record is written.